The socket client misreports its connection state and can stall. Connect always returns true, even when the server cannot be reached within the timeout. When the server closes the connection, the client never notices and stays in a half-open state. After a disconnect, a reconnect attempt fails. Sometimes a connect or receive that finishes immediately is simply lost, so the client never becomes ready or stops reading.

Callers need Connect to reflect the real outcome. The client should drop a closed connection, be able to reconnect, and keep receiving reliably.

Right now Connect calls ConnectASyn with a 2000 ms timeout and then returns true no matter what happened. The class already tracks a connected flag, so Connect should return that flag. In the receive handler, when the operation succeeds but the branch that handles data isn't taken, nothing happens. That is presumably a zero-byte read, which is how a peer closing the stream shows up. In that branch I'll call Disconnect so that state is cleared and the socket is released.

The deeper problem is the async socket contract. ConnectAsync and ReceiveAsync return false when they complete synchronously, and in that case Completed is not raised. At present the return values are ignored. A synchronous connect therefore never calls SetConnectOk or sets mClientDone, and the timed wait probably times out. A synchronous receive never reaches HandReceive, so the loop stops. I will check each return value. For connect, a false return together with SocketError.Success triggers SetConnectOk, or mClientDone.Set in the timed variant. For receive, a false return calls HandReceive directly. I'm handling these inline rather than restructuring around Task-based APIs, because that keeps the event-args pattern the class already uses. HandReceive re-arming the receive could recurse if many operations complete synchronously in a row; that still needs a look.

Reconnecting fails because ConnectSyn only creates a socket when it is null. A socket that Disconnect has closed can't be reused, so I'll also build a new one when !socket.Connected. That also discards a socket that never connected, which is fine. Tests should cover three things. Connect returns false against a closed port. The client drops the connection when the server closes it. Connect succeeds again after a disconnect.